When the calculation note page is recreated, the new page starts empty. The documents already generated and the user's choice of full or simple mode are lost. The replacement page should carry on with the previous page's note and mode, so the user does not lose work or see a blank preview.

Today CalculationNotePage only has a parameterless constructor. A fresh page therefore has no FullDoc or SimpleDoc, IsDocPulled is unset, and the radio buttons are at their defaults. Whoever replaces the page probably throws away the note built so far. I'll add a constructor that takes the previous page, which may be null on first startup. It copies IsFullMode, FullDoc and SimpleDoc only when the previous page exists and has IsDocPulled set. Otherwise it leaves the page as the default constructor builds it. Moving the state at construction keeps the handover in one place, so callers don't set each field themselves.

A WPF FlowDocument can belong to only one RichTextBox at a time. So before giving the document to the new richTextBox1, I detach it by assigning a fresh FlowDocument to the old box. I set radioButton1 and radioButton2 from IsFullMode and show the matching document. The call sites that create the page still need updating to pass the old instance. A test should check that the mode and the shown document carry over, that a null previous page or one not yet pulled gives a plain page, and that no exception is thrown when the documents are reparented.